The Halloween gauge test does not earn its pumpkins. It plants a count of two on the play manager and jumps the pit in stage 1-1, a stage with no boxes, so the real path is never exercised. Here a crushed barrel drops a mandu, which the event turns into a pumpkin that the player picks up. The test should earn its pumpkin that way and then check that the result screen and the lobby gauge both count it.

Today HalloweenRunsPumpkinsRaiseTheGauge calls RunTests.ToMainGame, sets InGamePlayManager's GETPumpkinCount to 2, and jumps the pit. Then it waits for "2" on halloweenPumpkinAmount, for event_hallow_game to log RET_OK, and for "2/200" in the lobby. So the upload and the gauge are checked, but the drop is not: nothing breaks, nothing falls, nothing is picked up. Stage 1-3 has a barrel, and the barrel test in RunTests already gets the player next to it and breaks it with an attack. I am moving those steps into a shared helper, BreakTheBarrelOf1_3, which takes an optional setup for the record. The barrel test can then add its finished quests, and this test can reuse the same breaking path.

Per the tables, one barrel gives one mandu, so the expected numbers drop to "1" on the result and "1/200" on the gauge. The pickup relies on the player running into the drop after the break. That timing is covered only by the 60-second wait on the result label, so if the pumpkin is missed the test fails on that label. The event switch is still set before the run. The event_hallow_game check and the lobby tap stay as they are.